The view-settings record saved as chapter 102 does not fit the shared settings-chapter model that other chapters use. It stands alone, and its field names do not follow the common convention. The status-flag bits and the palette style are named differently from their counterparts in other chapters, so shared code cannot treat this record like the rest. It should join that model and use the conventional names. The on-disk layout for versions 1 and 2 must not change, so existing saved files still load with the same values.

Today `SaveRecord` is a plain standalone class. It holds a `StatusFlags` field called `Options` and a `PaletteStyle` field called `Style`. `ResetDefaults` gives the flags a set of Show bits and sets the style to `PaletteStyle.Default`. `Load` and `Save` move both values as Int32. Speed sits right after Offset in the stream, and Revision is present only in version 2. What is missing is that the record does not take part in the common chapter abstraction. My plan is to derive it from `SettingsChapter` and mark it `partial`. The second part probably lives in another file the chapter infrastructure relies on, and I still need to confirm that.

The renames follow the convention the other chapters appear to use. The flags become `Flags`, and the palette style takes over the name `Options`. I could keep the old names and add mapping properties, but that leaves two names for one value and defeats the point of the convention. I rename the fields directly and keep every read and write at the same position with the same width. Because of that, the serialized byte layout does not change: Int32 for both enums, the Speed placement, and the conditional Revision. Version 1 chapters still leave Revision at its reset value of 0.

The risky edge case is that `Options` changes type instead of disappearing. Callers that combine or test `StatusFlags` values against `record.Options` will probably fail to compile, which is the helpful case. Code that casts `record.Options` to int, or passes it somewhere loosely typed, could compile silently and now carry the palette style where flags were meant. I need to search every reference to both old names across the project and move each one deliberately: flag uses go to `Flags`, style uses go to `Options`. Any reflection, string-keyed lookup or UI binding that names these fields also needs a look. The base class may require members or overrides, and I have to check that `Load`, `Save` and `ResetDefaults` match what it expects.

Tests should do a Save-then-Load round trip with non-default values in both renamed fields and check that each value comes back in its own field, not swapped. A version 1 stream without Revision should leave Revision at 0 after defaults. A fixed byte sequence written before the change should still load into the same values, which pins the stream order. A defaults test should confirm that `Flags` holds the expected Show bits and that `Options` equals `PaletteStyle.Default`.